The special-offer slot loader in the black market force content code assigns each field through a throwaway local (`val_contentstr`, and a `tmp` in each optional-column block), which makes a short loop harder to read than it needs to be. Please tidy it so each slot field is assigned directly. Loading behaviour, parsing rules and failure modes must stay exactly as they are.

For each slot key, the loader builds a `BlackMarketForceContent.Slot` and sets `Content` from `val.ToString()`. It stores the slot in `content.Slots[k]` by key, so a duplicate slot number overwrites the earlier slot. Then it looks up the optional columns "SpecialOffer_Currency.Slot", "SpecialOffer_Amount.Slot" and "SpecialOffer_Price.Slot" with the key appended. Each one is read only when `GetFieldIndex` returns 0 or more. Every read first copies `row[fieldIndex]?.ToString()` into a local and uses that local once. The locals add no clarity, and `tmp` is declared three times in sibling blocks. I'm inlining each expression into its assignment.

This is a pure refactor, so the semantics must not move. Currency still gets the null-propagated string. Amount and Price still go through `int.Parse` with `CultureInfo.InvariantCulture`. A null or non-numeric cell still throws and stops the whole load, as the existing comment says. That comment stays above the Amount assignment. The `fieldIndex >= 0` guards stay as they are. I'm not touching `val_content` either, even though its use is unclear here; that probably deserves its own look. No other code needs changing. Existing load tests, or a quick one that loads a row with all three columns set, should give identical slots. A null amount cell should still throw.